When a line item has several cascading discount rates (t1 to t5), the discounts from the third rate onward come out wrong. The remaining base is reduced too much, so later discounts are too small. Each rate should apply to the line total minus all discounts taken so far, so that line and document totals are correct.

In the cascade, each nonzero rate computes its discount as genisiskmikt / 100 * tN and adds it to the running total toplaniskm. The base is then updated with genisiskmikt = genisiskmikt - toplaniskm. That subtracts the cumulative discount from a base that has already been reduced, so earlier discounts are taken off more than once. For a total of 100 with three 10% rates: the first discount is 10 and the base becomes 90. The second is 9 and the total becomes 19. The base is then 90 − 19 = 71 instead of 81, so the third discount is 7.1 instead of 8.1. Two rates happen to come out correct. Three or more do not, and the final genisiskmikt is wrong too if anything reads it later.

The base should always be satir_toplam - toplaniskm, recomputed from the undiscounted line total. That is simpler than tracking only the single last discount, and it stays correct however many rates are zero. Zero rates are skipped and leave both the base and the index unchanged, which still holds. I should still confirm that genisiskmikt starts out equal to satir_toplam before t1 applies. A test should pin down 100 with 10/10/10 giving discounts of 10, 9 and 8.1, and a case with a zero rate between nonzero ones.